The Photo settings form still builds its TryButton from the old Com.Pelvitia.PC.MediaSurfing.CommonControls namespace. The shared state-image controls now live in Com.Pelvitia.PC.MediaSurfing2.Core.CommonControls, so this form, and other forms that use these controls, should point there. Otherwise they stay tied to the old library or stop compiling.

In this designer file, InitializeComponent creates TryButton as a fully qualified Com.Pelvitia.PC.MediaSurfing.CommonControls.StateImageButton, and the field declaration near the bottom uses the same fully qualified type. The shared controls are moving under the MediaSurfing2.Core.CommonControls namespace, so both references need the new namespace. The designer writes fully qualified names, so a using directive would not help here. I am editing the two occurrences directly, the constructor call and the field type, so that they stay consistent. If I changed only one, the assignment would fail with a type mismatch.

The same rename has to reach every other consumer. That covers the second Photo settings form with its radio buttons, TryButton and PutBackButton, the version dialog's CloseButton and ShowModuleListButton, and the ImageRegion.GetImageRegion calls in the shaped-form code. The designer serializes these names into other places too, so I should search the solution for any remaining "MediaSurfing.CommonControls" string, including .resx files. The check that matters is a clean build, plus opening the form in the designer to make sure it still loads TryButton with its state images.